The partial class clsCalculate still imports namespaces under the old csp prefixes (cspCalculate, cspCalculateStructure, cspModCommon, cspModels, cspRefInterface, cspVarSetup). The referenced projects now use the new names, so these imports no longer resolve. They need to point at the renamed namespaces so the calculation code builds again.

This file opens clsCalculate with imports of cspCalculate.clsCalculateSub, cspCalculateStructure.clsCalculateStructure, cspModCommon.DataModule and modCommon, cspModels.modelMain, cspRefInterface.imodCalculationLog and the bare cspVarSetup namespace. Those root namespaces have been renamed. The calculation pieces now live under ixdeRel and ixdeRelStructure. The shared ones now live under pelnodexModCommon, pelnodexModels, pelnodexRefInterface and pelnodexVarSetup. Because of that, every csp-prefixed import here is stale. I swap only the root prefix and keep each member path as it is (clsCalculateSub, DataModule, modelMain, imodCalculationLog and so on). The System.Math and MySql imports stay unchanged.

I could use global project-level imports or aliases instead. But the sibling partial files of clsCalculate are being renamed the same way, one file at a time, so I follow that pattern. I also need to check the rest of this file for fully qualified csp references in the body. One partial already spells out cspCalculateStructure in a parameter type. A successful build with no unresolved-type errors is the real test.